The supplier filter's "inactive" warning label can stay on screen after the supplier's situation changes to a value other than Desconhecida, Cadastro_Rascunho or Inativo. That stale label wrongly tells the user the supplier is inactive. Only Inativo should show it; every other situation should hide it.

The Situacao setter stores the value in mySituacao and runs an if/else-if chain. By the doc comment, Desconhecida and Cadastro_Rascunho hide labelControl_Inativo, and the Inativo branch sets its text from the Idioma resource and makes it visible. There is no final else, so any other eSituacao value leaves the label as it was. If the previous value was Inativo, the warning persists for a supplier that is, for example, active. That is the bug.

I could list each remaining enum member in its own branch. A closing else that sets Visible to false is simpler, and it also covers members added later. The doc comment currently states the old leave-as-is behaviour, so I need to rewrite it to say everything except Inativo hides the label. For a test, set Situacao to Inativo, then to a value that is not Desconhecida, Cadastro_Rascunho or Inativo, and assert the label is hidden. Also check that Inativo still shows it with the localized text.